Brace records built while laying out areas are stamped with the global location instead of the area currently being processed. When several areas are handled, their braces all carry the same name and cannot be told apart. Each brace should record its own area's name.

Right now every place that builds an st_BRACE_SET_INFO fills strAreaName from Global.strLocation. One spot even carries a comment saying the name deliberately comes from there rather than from strAreaName. That only holds up when a single area is being worked on. Once the loop runs over more than one area, every brace gets whatever the global location happens to be. Anything downstream that groups or looks up braces by area name will then probably mix them up. The enclosing code already has a local strAreaName for the area in progress, so the fix is to use that. It is better than updating Global.strLocation on each pass, which would have side effects on other readers of that global.

I have to change both construction sites in this file, the else branches that set nIdx from nBraceStartIdx, and drop the now-misleading comment. The matching loop in the other file that builds braces per position also needs the same change. A test should run two differently named areas and check that each resulting brace carries its own area's name, not the global location.